Our zombie AI and the scripts around it wrap every existence check on a Unity object in an explicit cast to bool: the spawner lookup, explosion and chase targets, the distraction target, each sound clip, colliders, death effects, particle emitters and tutorial icons. The casts add nothing and make the conditions harder to read. Other Unity code writes these checks as the object itself, so ours look out of place. Please tidy these checks into the plain idiomatic form. Behaviour must not change at all: zombies should still move, make sounds, die and count exactly as they do today.

Across Zombie_Brain, the many checks on references share one pattern: `(bool) x`, where x is a UnityEngine.Object-derived reference. In the startup code it guards the `_SuperSpawner` lookup before fetching Zombie_Count. In the death path it guards `explosion_position` before setting the agent destination. In the chase update it guards `target`, and in the distraction branch it guards `distracted_target`. In PlaySounds it guards each clip: `sound_default`, `sound_run_far`, `sound_attack_0`, `sound_attack_1`, `sound_getup`, `sound_hurt` and `sound_die`. The same pattern turns up in EnemyDamageReceiver, EnemyDamageReceiver_Tutorial and Tutorial_Control_BZO.

The cast does nothing extra. UnityEngine.Object defines an implicit conversion to bool that returns false for both a null reference and a destroyed native object. An explicit `(bool)` cast calls that same operator, and a bare reference in an `if` condition or as an operand of `&&` also reaches it through the implicit conversion. Dropping the cast therefore keeps the same null-or-destroyed semantics. It is purely a readability change. It lets the code read like ordinary Unity code, and it stops readers from wondering whether the cast is doing something special.

I could rewrite these as `x != null` comparisons, which some people find more explicit. I won't. Unity overloads `==` on Object, so `!= null` does still catch destroyed objects, but swapping operators in a behaviour-neutral cleanup is riskier to review than simply removing a redundant cast. The bare-reference form is also the one already described in the Tutorial_Control_BZO comment about the implicit bool check skipping unassigned or destroyed icons. Keeping every check on the implicit operator means no condition changes meaning.

The risk sits in the types. The simplification is only sound where the operand really is a UnityEngine.Object. `target` and `explosion_position` are used with `.position`, so they are probably Transforms. The sound fields are assigned to `audio.clip`, so they are probably AudioClips. `distracted_target` is assigned to `target`. In EnemyDamageReceiver, `(bool)(GetComponent(typeof(BoxCollider)) as BoxCollider)` can become `GetComponent(typeof(BoxCollider))`. The result is a Component, which is still an Object, so a missing collider still reads as false. If a field were some other type with its own bool conversion, the bare form might not compile or might pick a different conversion. So before editing each file I'll confirm the declared types of these fields.

In the compound conditions such as `target && !(explosion && hitpoints <= 0)` and `sound_default && dist_to_player < sound_play_distance && !audio.isPlaying`, the left operand converts to bool and then the built-in short-circuit `&&` applies. Evaluation order and short-circuiting stay the same. Inside the tutorial receiver and Detonate, the emitter and deathEffect checks keep their bodies unchanged. I'll make the same edit in every listed file so the codebase is consistent, and I won't touch any logic beyond the casts.

For verification, the first requirement is that everything compiles. After that, a test should pin down that behaviour is identical. With no `_SuperSpawner` in the scene, `zombiecount` stays unassigned. A zombie with an unassigned or destroyed sound clip plays nothing for that state, while an assigned clip still plays when the animator is in the matching state. With `explosion_position` unset, an exploding death does not redirect the agent. A destroyed `distracted_target` does not replace `target`. In the damage receivers, ColliderOff, ColliderOn and ColliderOffHeadshot should do nothing when no BoxCollider exists, and Detonate should skip a missing death effect or emitter.